In the file-security tests, the hard links for the shredder tests are made in two places, and each builds its own `ln` command line. One of them leaves the paths unquoted, so it breaks if a test path contains spaces. Hard links should be made the same way everywhere, with paths quoted, so the tests stay reliable wherever the temp folder is.

The shredder tests need hard links to the files they create. One test loops over its files and calls Process.Start("ln", file & " " & file & ".link") with the paths joined by a bare space. If the temp path holds a space, ln gets the wrong arguments, no link is made, and the test no longer checks what it is meant to check. The folder test right below already wraps both paths in quotes through String.Format, so the quoting is known to work here. The two call sites just drifted apart.

Rather than patch the quoting into the first call, I'll add a small private helper in the test class that takes the file and the link path, runs ln with both quoted, and waits for it to exit. Both tests will then call it. That keeps the quoting in one place and makes each call site read plainly. The link names stay the same: file & ".link" in the first test and the per-file name under the links folder in the second. The shred assertions don't change. This only affects tests, so nothing outside this class needs to change.